Numeric text boxes handle pasted text badly. A non-digit in the middle of the text causes digits after it to be dropped too, so pasting "1a2" leaves "1" and not "12". Invalid characters should be removed and every digit around them kept.

Every numeric TextBox shares this handler, including the ones for the gNB and UE counts. Today, if Regex.IsMatch finds a non-digit anywhere in the text, the handler removes only the last character. Setting Text fires the handler again, so it keeps chopping from the end until the text is all digits or empty. When someone types "12a", the stray character is last and the result is right. When a non-digit sits earlier in the text, as in a pasted "1a2", the valid trailing digits are lost before the bad character is reached.

The cause is that the handler removes by position when it should remove by class of character. I plan to replace the Remove call with Regex.Replace using the same "[^0-9]" pattern, so every non-digit goes in a single pass. The Text assignment still re-enters the handler, but the text is now all digits, so the check passes and nothing loops further. The existing check for an empty text afterwards still runs, so input made up only of non-digits still falls through to that branch. Tests should cover "1a2" becoming "12", "12a" becoming "12", and text with no digits at all.